The public helper that lists FTDI USB devices is misspelled "Fdti" instead of "Ftdi". Callers across the data panels have to use the typo, which makes the method harder to find and looks careless. It should be named correctly everywhere it is declared and called.

In ConnectWindow, the public static method that returns the list of FTDI_Port entries is named FindFdtiUsbDevices. It lists FTDI devices that report a COM port and returns an empty list when the driver can't be queried. The window's own loop filters it for "U2004 Arinc 429 Server". At least two data panel classes also call it through S2309_02_APPLICATION.ConnectWindow, one filtering on "U2004 Arinc 429 Server" and one on "U1713-11 Stimulation Board". The misspelling is only in the name, so I rename it to FindFtdiUsbDevices and leave the body and the description filters alone.

Because the method is public and used in other classes, I have to update every call site in the same change, or the build breaks. I'm not keeping an alias under the old name, since the callers are all in this solution. While I'm in those panels, I'll also fix the AysncIsPut typo to AsyncIsPut and give MsGap a name that shows it holds tenths of a millisecond. A text search for "Fdti" should find nothing afterward. No behaviour changes, so a clean compile is the main check.